When the material record's "MATERIAL" tag is missing, Read reports success but leaves the stream advanced past the string it read. That misaligns whatever is read next. Separately, GetAttrList crashes when the material data pool has no attribute list. Both should be handled without corruption or a crash.

Read calls ReadString and compares the result to "MATERIAL". If they differ, it returns true, treating the section as absent. The string has already been consumed, though, so the next reader starts at the wrong offset. The existing comment says as much. Since returning true means "nothing here, carry on", the only coherent fix is to leave the stream where it was. I'll record BaseStream.Position before the ReadString and restore it on the mismatch path. Peeking some other way isn't practical with a BinaryReader reading length-prefixed strings. This assumes the stream is seekable, which a file stream probably is. A test should feed bytes without the tag and check that the position is unchanged and the method returns true.

GetAttrList casts m_pDataPool to DataPoolMaterial and dereferences m_pList directly. When that list hasn't been created, this throws. Returning false fits the method's existing bool contract for "no list found". A test should cover the null-list case.